When encapsulating a field's members, abstract members of the field's type are left out of the list of candidates, so they cannot be forwarded even though calling them through the field instance works fine. Also, when the refactoring switches to another source file, undo should bring the caret back to where it was before the switch, not only reopen the original file.

The member-gathering loop skips any member whose IsStatic or IsAbstract is true. Its comment says both are skipped because the forwarding code calls them through the field instance. That reasoning holds for static members, which cannot be reached through an instance. It does not hold for abstract ones: an abstract member is called virtually on the instance the field holds, so forwarding to it is valid. I'll drop the IsAbstract check, keep the static skip, and update the comment to match. The visibility filter that follows still applies to abstract members. A test should show that abstract members of the field's type now appear as candidates and that static ones still do not.

Further down, when the active file is not the current source file, the code records _OriginalSourceFileName before calling CodeRush.File.Activate, so undo can reactivate that file. The caret position is never saved. I'll capture CodeRush.Caret.SourcePoint into _OriginalSourcePoint right there, before Activate moves the caret. The undo path that reads _OriginalSourceFileName probably needs to restore the caret from this value too, and I still need to check that code.